Several identifiers in the CQConnectorInterface partial class are misspelled: the two cyclic-dependency tracking maps, their accessor, and the lock-token writer "setLockTockenInfo". These typos make the code harder to search and read. They should be spelled correctly everywhere, and behaviour should stay exactly the same.

CQConnectorInterface is split across several partial-class files. The fields m_nodePathMapCheckCylicDependancy and m_nodePathMapCheckCylicDependancyDep are declared in one file, created in another, counted and cleared in other parts including this one, and reached from a nested helper through AccessNodePathMapCheckCylicDependancyDep. The private static setLockTockenInfo is defined in one part and called from two places in this file, after the lock-token preference strings are built. The names only hold up because every use shares the same misspelling. So I have to rename every declaration, initialisation, use and call in the same step, or the partial class stops compiling.

I'm limiting this to spelling fixes: Cylic→Cyclic, Dependancy→Dependency, Tocken→Token. Map contents, counting logic and log text stay exactly as they are. I'm also leaving ClearCyclicDependancyMap and ClearCyclicDependancyMapDep named as they are for now. Renaming those would widen the change without fixing anything these uses need. Since all the renamed members are private or internal, probably nothing outside the assembly depends on them, though reflection-based lookups still need a look. No new tests are needed. A clean build plus the existing lock-token and dependency-walk behaviour staying unchanged is the check.